The test that checks a spawn table with no strong enemy, or with only strong ones, still draws whole groups is hard to read. A conditional derives each case's enemy table from its strong list. Each case should state its table and strong list together, so the two scenarios are obvious and easy to extend.

Right now the loop walks only over the strong lists, an empty one and one holding 12. It assigns TheStrongS_1 directly, then works out LevelEnermy_1 with a ternary: an empty strong list keeps the current table, otherwise the table becomes the strong list itself. That gives the two cases the comment describes, a table with no strong enemy and a table made only of strong ones. But the reader has to decode the conditional to see that. Adding a third case, such as a mixed table, would mean changing that expression.

I'll make each case a pair of table and strong list, and assign both together with a tuple. The existing LevelEnermy_1 is read once, when the case array is built, before anything is assigned. So the first case still uses the original table, and behaviour should match what the loop did before. The assertion still runs Draw twenty times within the five-second wait for each case, and its message still uses strong.Length. Play.NoErrors stays the final check. Nothing outside this test needs to change.